Pages across the web project call the shared helpers (CheckNullString, Decode, CheckDsIsNull) through a bare or partly qualified `Common` name. Inside namespaces with a `Common` segment this does not reliably reach the core helper class. Every such call should bind to that class so the pages build and behave as before.

This page lives under `LordeFen.Web.Pages.Pages.Common.Master.VaccinationLogMaster`. It calls `Common.CheckNullString` three times while it assembles `EmployeeCodes` from `EmployeeCode` and `MultiCode`. Inside that namespace the simple name `Common` probably binds to the enclosing `...Pages.Common` namespace rather than the core helper class, so the lookup fails or is at least ambiguous. Other pages use `Common.Common.CheckNullString`, which depends on the same fragile resolution. I could add a using alias to each file, but writing `LordeFen.Core.Common.Common` in full is explicit and needs no per-file setup. It also gives one consistent form across the asset master, claim and JSON-imported pages, which need the same treatment. In the claim page, `_Common` is a different instance object and stays as it is.

Behaviour should not change. "E1" with "E2,E3" still yields "E1,E2,E3", and when both are empty the block is skipped. A clean build plus a check of that concatenation is enough to test it.